In the chart reader of FlexCel.XlsAdapter, the helper that reads gapWidth and gapDepth values is named Issue56. The name says nothing about what the method does. Anyone reading the chart parsing switches has to jump to its definition to learn that it returns a gap percentage, which defaults to 150 percent and comes back as 1.5. Please rename it to something that describes this purpose, so the call sites read clearly. Behaviour must not change. Every chart element that currently reads gapWidth or gapDepth should produce exactly the same values as before.

Issue56 is a private double method. Its doc comment says gap width and depth default to 150 percent, returned as 1.5, and its body just returns TestMoveTo(150). It is called from several switch statements on EventReaderId.EnqueueEvents(). Each call sits on a "gapWidth" or "gapDepth" case and assigns the result to a field: StateClient, ReflectionEx, InvalidAclType, EmptyTypes, CurrentRequest, DraggingState and LogsEnv. The method name looks like a tracker reference, and that tells a reader nothing at these call sites. The comment already states the method's purpose, so the name should match it.

I'll rename it to ReadGapPercent. That covers both the width and depth cases and makes clear the value is a percentage scaled to a fraction. I'm not going to inline TestMoveTo(150) at each call site. That would scatter the 150 default across many places and drop the single spot the doc comment describes. I'm also not splitting it into separate width and depth helpers, because the two cases share the same default and the same conversion. The body and the comment stay as they are.

The method is private, so only this file needs updating, and every reference is among the case branches I listed. After the rename I'll search for any remaining Issue56 references to confirm none are left. Since this is a pure rename, existing chart-reading tests are what matter. They should still show gapWidth and gapDepth round-tripping unchanged, including the default: a missing value read as 1.5 rather than 150. A quick check that the file compiles and produces identical parsed values is enough.